On the points screen there are two bugs. Going back a page with TelaAnterior does not restore the remaining-pages count, so after going back the player can run out of pages too early. Separately, a camel whose experience exactly equals the amount needed for the next level does not level up. Both should behave correctly.

The iTelas counter tracks how many pages remain after the current one. Each optional page adds one, and ProximaTela takes one away without going below zero. TelaAnterior, though, only switches the page back and plays the click sound; it never gives the step back to iTelas. Going back and then forward again therefore uses up pages the player has not actually skipped. I want to increment iTelas in TelaAnterior only on the path that really moves back, right before Utilidades.SomDeClique, so the early return when there is nothing to go back to leaves the count untouched. I also need to update the doc comment on iTelas.

The level-up loop compares with a strict greater-than against GetExperienciaNecessaria(GetNivel()+1), so landing exactly on the threshold skips the level. Using greater-or-equal fixes that, and the NivelMaximo break still stops the loop at the cap. Tests should cover a back-then-forward sequence, to check the page count is the same as before, and experience exactly at the threshold.